Column metadata deserialization, and the matching loaders for mail merges, data templates, static lists and searches, read every id from the stream with a hard-coded byte width of 8. The id width should come from one shared definition of an id's length, so the readers cannot drift from the id format. The stream layout and the values read must stay exactly as they are today.

When the column record is loaded, each id (column id, data type key, foreign key column id, the referenced table id read only when a foreign key is present, and the UTC column id) is read with reader.ReadBytes(8) and passed to Id.Create. The comments stress that reads must follow the writer's field widths exactly, or every later field and the next column record go out of line. So the width of an id is a format fact, yet it appears as a bare 8 at each call site, here and in the other loaders. If the id size is ever defined in one place, these literals will not follow it. I replace them with Id.IdLength so the id type owns its width. That constant must be 8 for the stream format to stay the same, and I should confirm that before relying on it. I keep the conditional read of tableId as it is, because skipping it when m_foreignKeyColumnId is null is what keeps the fields aligned.

The search loader also consumes 8 bytes for a discarded sort expression reference, and that read stays a literal for now. Whether it is an id whose width should follow the shared length still needs a look. The other files that read ids should be searched for remaining ReadBytes(8) calls. A test should round-trip a column record both with and without a foreign key. It should then check that every field, including m_utcColumnId and the values after it, comes back unchanged, and that the reader ends at the start of the next record.